The reinforced LRFD design code copies wall courses but a course has no way to take another course's values in place, and no way to be set up from a catalogue unit. I want a course to be able to take over another course's geometry and weight values while keeping its own units, and to be made to match a unit's size and weight, so reinforced designs can rebuild their courses.

A Row can only be filled from another row through Create or from saved items through the cSaveItems constructor. The reinforced LRFD design now walks WallRows, calls a row copy and then sets BlockOrigin from Blocks[0]. So I need an in-place copy on an existing Row. It should carry BlockOrigin, Length, height, depth, density, centre of gravity, the concrete and granular values, HollowUnit and both slope/intercept pairs, but leave the course's own unit list alone. That is why I write a separate method rather than reuse Create, which probably serves construction and may handle more than I want here. The doc comment will say the units stay those the course holds.

I also want a course set from a BlockRec. It takes origin, height, depth and the three weight values (DesignedByUnitMass, Concrete_Vol, Concrete_Density), and Length is set from the unit's Depth_M because a course's length here is the unit depth. The stone and batter slopes, intercepts and granular values are not touched. A test should check that copying keeps Blocks unchanged and every listed field matches, and that setting from a unit gives Length equal to Depth_M with slopes untouched. The caller that passes a row to itself still needs a look.